The end-to-end test covering a held future-dated Rx, from entry through the profile's auto-transmit date popup, the automatic transmit queue, un-holding and finally the transmit queue, does not start the claim switch the workflow expects. It runs against whatever happens to be present, so it can fail or behave differently depending on the environment. The test should bring up the claim switch before driving the ProcessRx window and always shut it down afterwards, including when an assertion or dialog step fails, so no stray process is left for later tests.

Right now the test creates a seed Rx for "SCHEDULE, SID" and reads back its patient, prescriber, drug and insurance plan. It then opens a ProcessRx window inside a using block and drives the whole flow: it adds and saves a new Rx, edits it to set chkHold, and goes through the HoldRx dialog. Next it opens the profile, right-clicks the RxS cell to get the AutoTransmitDatePopup, generates the AutoTransmitQueue up to tomorrow and asserts the transmission date. Finally it un-holds the Rx from there and checks ToBeProcessedDate in the RxTransmit grid. Nothing in the test starts the claim switch that saving, transmitting and queueing steps probably talk to.

The cause is most likely that this test was written against an environment where the switch was already running, or was started by another test. The result is hidden order dependence and flakiness. Other claim-related tests already handle this. ClaimScreensTests has a StartClaimSwitch helper that returns a System.Diagnostics.Process. Reusing that helper keeps the startup details in one place instead of repeating an executable path or arguments here.

The process must be cleaned up whatever happens. Asserts can throw mid-flow, Single() can throw if a grid row is missing, and WithDialog can fail. So I start the switch before the window exists and wrap everything after it in try/finally, calling claimSwitch.Kill() in finally. The existing using block for ProcessRx stays intact and just moves inside the try. That way the window is disposed before the switch is killed, which is the natural teardown order. I could have made the test class an IDisposable fixture that starts the switch once, but that would affect every other test in the class, and most of them may not need it. A local try/finally is the narrowest fix and matches how the helper is presumably used elsewhere.

There are edge cases. If StartClaimSwitch itself throws, there is nothing to kill, which is why the call sits outside the try. If the process has already exited by the time finally runs, Kill may throw InvalidOperationException and hide the original test failure. I should check how the other callers handle that, and match them. Whether the helper waits for the switch to be ready before returning also matters for the first save. I'd rather rely on its existing behaviour than add sleeps here.

Nothing else needs to change. The seed query, the `day` string and all the form interactions and assertions stay exactly as they are, only indented one level deeper. I should make sure StartClaimSwitch is accessible from this class, meaning public or internal static. It probably is, given the call pattern.

The test still pins down the same outcome. The held Rx shows tomorrow's date as "Transmission Date" in dgvRefillStatus. After un-holding, the same date appears as ToBeProcessedDate in grdRxList. Now that holds with the claim switch guaranteed to be up, and no switch process is left behind whether the test passes or fails.